The conversation tests for both providers start a run and then have to wait for it to finish before they can read the reply. There is no shared way for a test to wait on a run the way a real caller would. Each test would need its own polling loop, and a stuck run could hang the suite.

TestSetup already holds the shared helpers, OpenAIConfig and AzureConfig, which build configs from environment variables. The new ThreadTests start runs with RunThread or RunThreadAsync and must not read messages until the run leaves the queue. The example program does this with a blocking loop over GetThreadStatus and Thread.Sleep. Copying that loop into every test would be repetitive, and it has no upper limit. I want one async helper that takes the thread, the run id and the config. It calls GetThreadStatusAsync, returns as soon as the status is neither "queued" nor "in_progress", and waits 100 ms between polls.

I don't throw after the attempts run out. The helper stops after 50 attempts and returns "timed out", so a test that asserts "completed" fails with a readable value instead of hanging. I return the last status itself, not a boolean, so a test can tell "failed" apart from "cancelled". The sync test calls .Result on the helper, and the async test awaits it. This works because the helper only relies on GetThreadStatusAsync, which I take to be declared on LLMThreadBase and so covers both GPTThread and AzureGPTThread.